Two tests in the E Forms suite, ClosingTheCriticalMessageLeavesTheSubmittedForm and the zoo-trip photo-release test, each open with the same six-step walk: sign in as parent1, dismiss the toolbar, open the menu, go to E Forms and switch to the Optional tab. Because the walk is copied, any change to the sign-in or navigation has to be made in several places and can drift. The setup should be written once so these tests stay consistent and read as what they are meant to verify.

Right now two facts in this test class each build a new Phone, call SignIn with "parent1" and "Parent#2026", tap "toolbar: Done", open the menu through Screen.Menu(), tap "| E Forms" and then "button: Optional". Only after that do they reach what each test is about: one taps the Photo release row and answers No, the other opens Zoo trip permission and picks the school year. The setup is the same in both, step for step, and that repetition is the problem. When the login credentials, the label on the Done button or the menu path changes, both copies have to be edited, and it is easy to miss one.

I'll pull the setup into a private static helper, OpenOptionalForms, that returns the Phone it set up. The class already has a static helper, ShownPdf, so this follows the existing style. I prefer a plain method that returns the phone over a constructor fixture or a shared field. Not every fact in the class starts on the optional forms list, and the required-form test starts from the home headline, so shared setup would do unneeded work for those and couple tests together. In the zoo-trip test the photo file and the year are computed before the phone is created, and that order still works because the helper is only called where the phone was built before.

This is a refactor of test code only, so it should change no behaviour. The tap strings and credentials have to be kept exactly as they are. The check is that both tests still pass and still reach the same rows. Any other test that repeats this walk should probably get a look to see whether it can use the helper too.